When a video export finishes, the end-of-export event fires as soon as the native playback call returns. At that moment frames the request delivered may still be waiting in the frame queue and have not been sent on yet. Consumers therefore see the export end before all of its frames arrive, and exported clips can be truncated. The export should be reported as finished only after every queued frame has been sent. The exception is a failed request, which should still end the export immediately.

Right now, once the native playback call returns, the code raises EndExport(true) when the plugin is still in VideoExport mode, export has started and a first frame was received. The timer tick has its own end condition: ExportTime_ reaching PlaybackStopTime_. The early path ignores VideoFrames entirely. A successful request can return while frames are still queued, and those frames are then delivered after consumers have been told the export is over.

I want to keep a single place that ends a successful export, and that place should be the timer, since the timer is what drains the queue. I'll add a flag that is set when the native call returns, and have the timer also finish the export when that flag is set and VideoFrames.Count is zero. The existing ExportTime_ >= PlaybackStopTime_ condition stays as an alternative. On failure (result != 0) the timer has already been stopped, so nothing would ever drain the queue. In that case I still raise EndExport immediately. I set the flag either way. The flag is reset alongside IsFirstFrameReceived_ when a new request starts, so a stale value from an earlier export can't end a new one early.

Edge cases. The flag only matters under the same conditions the old event had: export started and a first frame received. If no frame ever arrived, nothing changes. I should check that VideoFrames is counted from the timer thread consistently with how it is filled. A test should confirm that EndExport fires only after the last queued frame is sent on success, and fires right away on failure.